The shared catalog library that RENTERIX depends on now lives under the root namespace TCADCATCOM rather than TCADCATCOMDE. The SL service interface still imports and fully qualifies types through the old name, so RENTERIX no longer compiles against the current library. It should reference the library under its current namespace and keep the same method signatures and behaviour.

This interface in RENTERIX.SL pulls in DL.Models, DL.Models.CalcSettings, PL.Models and Utils from the library under TCADCATCOMDE. It also writes two types out in full rather than relying on the usings. FindRoomElements takes and returns lists of TCADCATCOMDE.DL.Models.RoomRvt, and GetCatElmntFromRvtElmnt returns TCADCATCOMDE.DL.Models.CalcSettings.CatalogElement. Those full names are probably there to avoid a clash with same-named types elsewhere, such as under RENTERIX.PL.Models or the Revit API. I'll keep the full qualification and swap only the root to TCADCATCOM, instead of shortening to bare names that could become ambiguous. Parameter names, return shapes and the remaining members stay as they are.

The rename has to go through every file that touches the library: the using directives, inline-qualified generics, GetService<TCADCATCOM.SL.IJsonSrv>() calls, and alias usings like Unit and Units. Along the way, some files get their HostApp imports fixed to the form using static RENTERIX.HostApp. Whether any leftover TCADCATCOMDE text remains in XAML or project files still needs a look. There's no behaviour to test here. The check is a clean build with no remaining TCADCATCOMDE references, plus a quick run that loads a catalog through the JSON service and calls FindRoomElements to confirm the types resolve.